The data-access helpers in GameLocalData carry needless noise. Several getters wrap a list fetch in a null check that returns the same value either way. The NPC name and flag getters call ToString() on values that are already strings. The code should be tidied so that it is easier to read and maintain, and behaviour should stay exactly as it is.

GetAllnpcDB, GetAllskinDB and GetAllShopDB each store the result of GetDataList<T>() in a local. Each then checks it for null and returns it, or otherwise returns null, which is the same value in both branches. Returning the call directly changes nothing. GetNpcName and GetNpcFlag read usa_name and usa_flag_image from GetnpcDBByID(id) and call ToString() on them. Since the methods return string, those fields are probably strings already, so the call adds nothing and can go. One small edge: ToString() on a null string throws. Without it, a null field comes back as null, so I should check whether any caller relied on that exception.

The same cleanup is happening in LocalFileTool and MapMgr, where redundant locals and null checks are also being folded. I am leaving the lookup logic alone, including the missing null guard on GetnpcDBByID, since this is a tidy-up only. A test should confirm that the three list getters return the same lists as before and that the name and flag getters return the stored strings for a known id.